In the open-joystick branch of the GamePad input mapping, every SoManyJoystick call uses a bare number: button bit flags like 1, 2, 16, 2048 and 4096, axis indices 0–3, and trigger indices 0 and 1. A comment even warns that each action must use the same flag in GetButton, GetButtonDown and GetButtonUp. Nothing ties those numbers to physical controls, so a typo or a mismatch between the three methods (or with the calibration booth) is easy to make and hard to spot. The mapping should state which button, stick or trigger each action reads, with no change in behaviour.

Today the CONTROLLER_OPEN_JOYSTICK case in GamePad reads raw integers. For axes it checks GetButton(256)/GetButton(512) for horizontal D-pad and 64/128 for vertical, then falls back to FixAxisRaw(GetAxisRaw(n), 0.4f) with n from 0 to 3 for the left and right sticks. The button path maps jump, action, stone and callback to 1, 2, 4 and 8, the target and menu bumpers to 16 and 32, system to 2048 and pause/skip to 4096. Triggers are read through GetTriggerRaw(0) and GetTriggerRaw(1) against a 0.3f threshold. The same integers are repeated in the GetButtonDown and GetButtonUp switches.

The problem is readability and consistency rather than a wrong result. The existing comment says the arguments are bit flags and must match across the three query methods, which is the kind of rule that only holds if nobody mistypes a number. GetTriggerRaw and GetAxisRaw also take small indices that overlap with button flag values (1 is both BUTTON_A and the right trigger), so a reader cannot tell from a literal which control is meant.

The SoManyJoystick.GamePad type probably already exposes named constants for these controls; I'll use BUTTON_A, BUTTON_B, BUTTON_X, BUTTON_Y, the bumper and D-pad names, BUTTON_START, BUTTON_BACK, the four stick axis names, and TRIGGER_LEFT/TRIGGER_RIGHT. I still need to confirm that each constant's value equals the literal it replaces: 2048 should be START and 4096 BACK, 256/512 DPAD_LEFT/RIGHT, 64/128 DPAD_UP/DOWN, and axis 0/1/2/3 the left X, left Y, right X and right Y. If any of those differ, this stops being a pure rename and changes the control layout. I prefer the library's constants over defining my own private ones in GamePad, since the booth that records bindings should speak the same vocabulary and a second set of names could drift.

The edits are otherwise mechanical: same branches, same thresholds (0.3f for triggers, 0.4f for FixAxisRaw), same return values. BUTTON_ACCEPT and BUTTON_CHAT still check both A and X; BUTTON_PAUSE and BUTTON_SKIP still share BACK; BUTTON_MENU_LEFT still accepts the left trigger or left bumper. I should keep the order of checks unchanged so D-pad input still overrides the stick on both axes.

GamePadBooth passes the same kinds of literals into StepRecordButton, StepRecordTrigger and StepRecordAxis, so it should get the same treatment at the same time, otherwise the booth could record a flag under one number while gameplay reads another. Any other place that calls manyPad with literals probably needs a look too.

For testing, the key property is that behaviour is identical. A small check that asserts each named constant equals its former literal (BUTTON_A == 1 through BUTTON_BACK == 4096, TRIGGER_LEFT == 0, TRIGGER_RIGHT == 1, axes 0–3) would pin the mapping down. Beyond that, a manual pass through the booth and a quick in-game check of jump, cancel, pause, menu left/right and camera movement on an open-joystick controller should show nothing has shifted.